The XABCD pattern drawing tool no longer matches the shared drawing-tool base class. The base class's lifecycle hooks, its chart and axis members, its control-point list and its UI-thread helper have all been renamed. This tool still overrides and calls them by their old names, so the trader project does not build. The tool should follow the new base-class contract, the way the other drawing tools are being moved, and behave exactly as before: same series, labels, colours, magnetic snapping and cleanup order. It should also stop importing namespaces it does not need.

XABCDPattern derives from the common drawing-tool base. Today it overrides `Init(TradingChart)`, `GetSeriesEventMarkersSignals()`, `RemoveChartNodes()` and `HandleVisibilities()`. It reaches `chart`, `localAxisX`/`localAxisY` and `controlPoints` as inherited state, and marshals work through `drawOnUiThread`. The base now exposes these as `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool`, `SetDisplayPoints`, `_chart`, `_axisX`/`_axisY`, `ControlPoints` and `PerformToolAction`. So every override here fails with "no suitable method to override", and every member access fails to resolve. Ray, Arrow and TextBox are being moved onto the same names, so this is a mechanical follow-up and not a redesign.

I rename in place rather than adding shims in the base that forward the old names. Aliases would leave two vocabularies for the same hook, and the sibling tools are already dropping the old one. Each override keeps its body. `ConfigureForTrader` still calls the base first and then runs `LocalInit`. `GenerateMarkers` still returns `fpls.SeriesEventMarkers`. `ResetDrawingTool` still detaches the labels, clears fpls's markers, removes and disposes fpls, fpls_XB, fpls_BC, pgs and pgs_XAD, and only then calls the base. `SetDisplayPoints` still pushes `HandleVisibilities_Private` through the UI-thread helper. All the dependency-property callbacks swap `drawOnUiThread` for `PerformToolAction` and nothing else changes.

The control-point indexing matters. `SetLineData`, `SetDataMagnetic` and `HandleVisibilities_Private` read entries 0 to 4 as X, A, B, C, D. `LocalInit` adds cptStart, cptEnd, cpt_B, cpt_C and cpt_D in that order. The renamed `ControlPoints` list must be filled in the same order, or the labels and polygons bind to the wrong points.

I drop the `using` for the Definitions namespace and qualify `AppearanceSettings` as `Definitions.AppearanceSettings` in the constructor and the three property-metadata defaults. I make the same change in the other tools. That prefix resolves through the enclosing `ElvaRo.WPF.Trader` namespace. It probably avoids a clash with another `AppearanceSettings` name that becomes visible once the base changes, though I want to confirm which symbol was colliding. The Pointers and Interfaces imports look unused here, so they go too. The build will tell me if that is wrong.

One thing still needs a look. `ConfigureForTrader` keeps assigning `localAxisX` from `drawingToolSynchronization.axisX` and `localAxisY` from `CreateAxisY(this)`. `LocalInit` now builds all five series on `_axisX`/`_axisY`. In Ray, the override assigns `_axisX` and `_axisY` itself from the trader. Before relying on this, I need to check whether `localAxisX`/`localAxisY` still exist and whether `_axisX`/`_axisY` end up holding the per-tool Y axis this pattern expects. Otherwise the series could be attached to unset or shared axes.

For verification, a test should place a pattern on a TradingChart and step through the draw states. It should check that the points added so far plus one more control point are visible, and that the XA and XB labels show the expected three-decimal ratios. The A=110, B=104, C=108 case must give "0.667". Changing LineColor, FillColor, LabelColor, label visibility, magnetic mode and LimitYToStackSegment should update the chart objects on the UI thread. Removing the tool should leave no FreeformPointLineSeries or PolygonSeries tagged with it, and its marker list should be cleared before disposal.